Tiled output wiring in the main window still uses the old `TiledExecutionSession` surface. The session now takes a preview/mark mode and an additional-axes verification hook, and it no longer records a review for a group execution. The owner of the session and the group runner should match that shape so that tiled marking keeps building and behaving as before.

Right now the code that builds the tiled session passes the operation lease with `ownsLease: false` and hands `VerifyMechanicalPositionAsync` in as `preStartSafetyVerifyAsync`. The group runner calls `ExecuteGroupsAsync` with a trailing `recordReview: false`. The session has moved on. Its constructor now takes a `preview` flag, as the new tiled-round helper does when it passes `preview` directly. The extra position check is now `verifyAdditionalAxes`. Execution uses its own compile-and-run path, and that path picks Mark or RedLightPreview from `_preview`. Here this is a real marking run, so `preview: false` is correct. I keep the mechanical position verification and only rename the argument, so the pre-start check still runs.

Lease ownership no longer appears at this call site, and the session now disposes asynchronously. I still need to check how it treats a lease it did not create, so that this owner's `_operationLease` is not released early. Dropping `recordReview` should be fine if the session stopped supporting review recording, but I should confirm nothing downstream expected a review entry. A test should run a tiled mark through this owner. It should confirm that Mark mode is used, that `VerifyMechanicalPositionAsync` is still called, and that the lease stays valid after the session ends.